On the dashboard carousel, each card is 86.67% of the carousel's width, but it sits against the left edge, and a swipe can stop anywhere, leaving two cards cut off. The selected card should appear centred, with equal space on both sides so its neighbours peek in evenly, and every drag should settle on a whole card. Otherwise the carousel looks broken and it is unclear which account is shown.

Right now PrepareLayout in DashboardCollectionViewFlowLayout only sets ItemSize to 86.67% of the bounds' width and the full height. It sets no section inset and does not override the target offset, so the first card hugs the leading edge and a drag ends wherever its deceleration runs out. I could turn on the scroll view's paging, but that pages by the full bounds width, which does not match the narrower cards. So instead I set SectionInset to half the spare width on each side in PrepareLayout and override TargetContentOffset. There I divide the proposed X by one card stride (ItemSize.Width plus MinimumLineSpacing), round to the nearest card, and multiply back. Because the leading inset equals the trailing one, the offset n × stride centres card n, and the last card's offset should probably equal the maximum scrollable offset.

For edge cases: if the stride is zero because bounds are not yet set, I return 0 so nothing divides by zero. I keep the proposed Y unchanged, and I ignore velocity for now. A test should pin down that 390 points on 338-point cards rests at 338, and that a zero stride gives 0.